The incoming-quantity field of production movements is handled as a whole number, while the outgoing, balance and total quantity fields are decimals. Fractional entry quantities can't be stored or read correctly. Entry quantity should support decimal values like the other quantity fields.

In the table adapter for MovProducao, each column is declared as a TableAdapterField with a DbType or, as with AccountCode, a length. QtSaida, QtSaldo and Quantidade are all declared as DbType.Decimal. QtEntrada is the only quantity declared as DbType.Int32. Any fractional entry, such as a weight or volume, is probably truncated or rejected when the parameter is bound, and the balance is then computed from mismatched types. The fix is to declare QtEntrada as DbType.Decimal, matching its siblings. I'm not adding a conversion layer, because the other quantity fields already show the intended convention.

I still need to check that the underlying database column for QtEntrada is numeric with decimals rather than an integer column. I also need to check that any code reading the field casts to decimal, not int. A test should save a movement with a fractional QtEntrada and confirm it reads back unchanged and that QtSaldo reflects it exactly.